Test scores break in several ways. A test with no words gets a score of NaN. On machines whose culture writes decimals with a comma, the score update can fail or store the wrong value. Reading the score of a completed test that was never scored throws instead of returning a value. Looking up an unknown test, or the average for a user with no tests, returns whatever the previous call left behind.

All of these should give 0: a test with no words, an unscored test, an unknown test id and a user with no tests. The exam archive page should then show 0 as the last result for a completed test that has no score, and not error.

UpdateTestScore divides GetTotalCorrectWords by GetTotalTestWords and multiplies by 100. When a test has no words this is 0 / 0, and the result is NaN. It then builds the UPDATE by putting the double into the SQL string. That uses the current culture's formatting, so "NaN" or a comma decimal ends up as raw SQL text. I'll read the total once, return 0 when it is zero, and pass Score as a command parameter. That removes the formatting problem; adjusting the culture in the string would only patch one case. TestId stays an int in the string, as it is now.

The two getters share a different fault: retint is a field that keeps its value between calls. GetTestScoreById only assigns it when Read() succeeds, and calls GetInt32 even when Score is NULL, which throws for a test that was completed but never scored. GetAverageTestScore groups with HAVING UserId = ..., so a user with no tests gets no row at all. The CASE only covers an average that is NULL. Resetting retint to 0 at the start of each method fixes the "no row" case in both. A check with IsDBNull before GetInt32 fixes the NULL score. I could put ISNULL into the SELECT, but checking in the reader keeps the query as it is and handles the NULL right where it fails. I'll also update the doc comments to say 0 is returned.

A test should insert a completed test for user 1 with no Score and load the exam archive page. It should check that lastResult shows "0", then delete the row afterwards. The existing archive test now filters by UserId = 1, to match the controller, which now scopes archived tests to the current user.